The run handler's set that counts tests for the final "complete" event is named as if it held results. It actually holds distinct test case ids, while every result is written separately. The name misleads readers about what the reported total means. Rename it so the name matches what it counts, with no change in behaviour.

In RunHandler, each incoming result is written as its own "result" event, and result.TestCase.Id is added to a HashSet<Guid> called _reportedResults. When the run completes, that set's Count goes into the CompleteEvent as the total. The comment near the Add call already explains the behaviour. A case that reports several results, such as data-driven rows sharing one id, appears once per result in the output, but only counts once toward the total. The field name suggests it counts results, which is exactly the misreading the comment guards against. I could lean on the comment alone, but a name like _reportedTestCaseIds carries that meaning to the completion handler, where the comment isn't nearby.

This is a pure rename. There are four references: the declaration, the constructor initialisation, and the uses at Add and Count. No behaviour changes, so no test needs to change. An existing test that checks the complete total for data-driven rows sharing one id would probably still be worth having, if one does not exist already.